When a player hosts a Battlegrounds game for a friend from the quick-play menu, the friend can join with the shown game code. The host popup then closes and nothing else happens: no battle starts. Once the friend has joined and sent its army, the hosted game should start a battle between the host's selected army (for example the Vanguard under Wielders/Ela) and the friend's army. Cancelling a hosted game should still give it up so that no one can join it. This matters because hosting for a friend is pointless if the two armies never meet.

Today the host flow covers only the lobby. Clicking _hostFriendButton opens _hostFriendPopup and shows a game code in _gameCodeInputField. A remote join ("remote-join Bob") reports "joined" and closes the popup. Cancelling through _cancelButton gives the game up, so a later join answers "No hosted game to join." After a successful join, nothing consumes the friend's side, so the battle never begins. The missing piece is a way for the joined friend to deliver its army, and a step where the host, once it has both armies, launches the same battle the quick-play menu would start for a local match.

I want the friend's army to arrive as its own message after the join, not bundled into the join. That matches how a real opponent would pick and send an army once connected. The test harness probably needs a matching command, "remote-army Ela 1 1 7", that carries a commander and unit data. I still need to check exactly how those arguments map to units. The battle should reuse the existing battle setup and not a special path, so the units shown come from the normal battle UI. Edge cases: an army that arrives after a cancel must be ignored. An army that arrives before anyone has joined should probably be rejected too.

The test reorders the scenario. First it hosts and checks that a code appears, then cancels and checks that joining fails. Then it hosts again, joins, and sends the army. After about 200 frames the dump should show both sides' unit labels: "10 1:0:Regular x10" for the host's vanguard and "7 1:1:Regular x7" for the friend. That pins down that the battle actually started with both armies. The code regex becomes a plain match because the code itself is never reused.